Tidy up the mini-game tests. The quest helper can only place a quest in the first quest slot, so the BubbleUp test assigns its second quest by writing to the model by hand, unlike every other quest setup. The helper should let a test choose which slot a quest goes into, and both the slots test and the BubbleUp test should use it the same way. Also drop the unused UniRx import, and remove the triple-seven case (paying 50) from the slot payout theory.

Right now `GiveQuest(string valueName)` always writes into `Model.currentQuests[0]`, looking the quest up by `valueName` through `ServiceXml.Instance.GetQuests()`. The slots test only needs one quest, so that works. The BubbleUp test needs two quests, "bubbleupheight" and "bubbleupgold". It calls the helper for the first and then repeats the whole `Find` lookup inline for `currentQuests[1]`. Two ways of doing the same setup invite drift, for example if the lookup ever changes.

I'll give the helper an explicit `int index` parameter and make every caller pass it: 0 for "slotspin", and 0 and 1 for the two BubbleUp quests. I considered an optional index defaulting to 0, which would leave the slots call untouched. Passing the slot every time keeps the calls uniform and makes it clear which slot each test fills. There are no range checks, so an index outside `currentQuests` fails the same way the inline assignment would. A `valueName` that doesn't match still stores null, exactly as before. The tests' behaviour and assertions don't change, only how the quests are set up.

The `using UniRx;` directive appears unused here, so I'll remove it; the file should still compile without it. The payout theory currently includes a row of three "symbol_seven" symbols expecting 50. I'm taking that row out while keeping the cherry, mixed-bar and bell/seven/cherry cases with their expected values. It's unclear from this file alone whether triple sevens are covered elsewhere or whether the expected 50 needs revisiting, so that still needs a look. Afterwards the remaining theory rows and both quest-driven tests should pass unchanged.